After login, the log's extra information drops either the connected directory server ID or the directory version, because both are recorded under the same key. Both values should show up as separate entries, so support can see which server a user reached and what version it runs.

In the post-login logging block, GlogFile.AddExtraInformation is called once with "Directory Server" and Proxy.Login.ConnectedServerId, and again with "Directory Version" and Proxy.Login.ConnectedServerVersion. Both calls use the key "PlatformWorkspaceDirVersion". It is a copy-and-paste slip: every other entry gets its own key, such as PlatformWorkspaceDirEndpoint and PlatformWorkspaceCredentialsKind. If AddExtraInformation stores values by key, which is probably the case, the second call overwrites the first and the server ID is lost. The version value may also show up under the wrong label.

The fix is to give the server-ID entry its own key that follows the existing naming pattern, PlatformWorkspaceDirServer. The version entry keeps PlatformWorkspaceDirVersion, because anything reading that key expects the version. Whether any log parser or report already reads the old key for the server ID still needs a look. A test should log in and check that the extra information holds both keys, each with its own value and display label.